When a player continues after a game over and then hits game over again, every dragnorb from that run is added to the saved total again, including ones already banked the first time. Each run's dragnorbs should count toward the total exactly once.

Right now the game-over branch in GameManager sets isGameOver and then adds ScoreManager.dragnorbsCollected to the "currentDragnorbs" PlayerPref. If the player takes a continue, the game resumes with that same running count and reaches game over again, so the second pass adds the whole count once more. Dragnorbs collected before the first game over end up counted twice. A third game over counts them a third time.

I want to keep the single write at game over rather than move the banking to the continue screen or the end-level HUD. So I'll keep a per-game field that records how much of dragnorbsCollected has already been added. Each game over adds only the difference and then stores the new count. The field starts at zero on a fresh GameManager. I still need to check that a brand-new game never reuses a GameManager whose field already holds a value, and that dragnorbsCollected can't drop below that value.

The test should go through a continue and then the timer running out. It should check that the saved total equals the starting pool plus dragnorbsCollected, counted once, and not doubled.